The boot test still checks audio details, namely that the sound holder on User_Info carries 31 clips. Audio is becoming a silent no-op because there is no audio device. The boot test should only confirm that the sound holder exists after start-up, not count its clips.

Right now the boot test reaches into User_Info's "Sound" value through dynamic and asserts that its sound array has length 31. That ties start-up coverage to how many clips get loaded. Meanwhile Util's PlaySound, PlayMusic and StopMusic are losing their recorded state (sound_clip, music_clip, music_playing) and turning into no-ops. The music checks in the game-end and menu tests go too. The clip count is the same kind of audio detail, so it should not decide whether boot passes.

I could keep the dynamic access and loosen the check, for example to a non-empty array. That would still depend on the clip field and its contents. A better check is that the value's runtime type name is Sound_Var: it proves the holder was built and needs no dynamic binding. If the value is null, GetType throws, so the test still fails, only less cleanly.